The example program builds its Person table with CreateTable and then has to drop extra columns: Connection, Transaction, ErrorHandler and MessageHandler. These come from the base class's own fields. The table should hold only the record's fields, so callers don't have to repair it after creating it.

Right now the example creates Person through CreateTable. It then runs an "alter table Person drop column" for each of Connection, Transaction, ErrorHandler and MessageHandler. After that it adds serializedProps and photo. The drops are needed because CreateTable collects every instance field of the concrete type, public and non-public. That includes the fields declared by NSCDBClass2 itself. Every caller would have to repeat this cleanup and keep the column list matched to the base class. The fix belongs in CreateTable: it should skip any field whose DeclaringType is NSCDBClass2.

With that filter in place, the drop loop in the example would fail, because those columns no longer exist. So I remove the loop. I reword the comment to say that the table holds the record's fields only, and that it is fitted to the record. The serializedProps and photo additions stay. A test should check that a table made by CreateTable has no base-class columns. It should also check that a record whose field comes before the serialized column still saves and loads correctly.